In CatalogSnapshotReader.CandidatePaths, the local holding the common application data folder is named `cd`. That reads like "current directory" or "change directory" and hides the fact that it points at ProgramData. I want it renamed to say what it holds, so anyone tracing where catalog snapshots are searched for can follow it. The search order and the paths that come out must stay exactly as they are.

CandidatePaths reads `Environment.SpecialFolder.CommonApplicationData` into a local called `cd` and then builds the bradeFen snapshot paths from it. When there is a file-safe salon id, it yields the per-salon `catalog-snapshot-{safeId}.json` candidates first. It always yields the generic `catalog-snapshot.json` candidates after that. The name `cd` says nothing about what the value is. Next to `pub`, which is at least suggestive, it reads like a current-directory value, and that is misleading in code whose whole job is resolving file locations. I'll rename it to `programData`, because that is the folder it resolves to on Windows and the term people use when talking about where snapshots live. I'm not touching `pub`. Its name matches the PUBLIC environment variable it comes from, and the comment about its fallback already explains it.

This is purely a local rename, so behaviour is unchanged. It has to cover both uses: the per-salon candidate inside the `safeId.Length > 0` block and the generic candidate after it. Nothing outside the method refers to the local. The LAN ticket reader is getting the same treatment, `tnum` and `bc` becoming `ticketNumber` and `barcode`. If there is a test, it only needs to confirm that the sequence of candidate paths, with and without a salon id, is the same as before.